A cell's saved data does not say where the cell stands on the board or which way it faces. A moved or turned building therefore cannot be saved or restored. Cell data should carry the board square and the facing, so placement survives a reload and move actions can be applied.

BaseCellMessage carries the cell's craftId, startTime and isConstructable flag, plus whatever sits in members 1 and 2. Nothing in it records the board square or the facing. The new MoveCellChangeEventMessage carries cellId, x, y and orientation, so the cell state needs matching fields for that event to land somewhere. I add x and y as ints at tags 6 and 7, and orientation as an int at tag 8, and extend the summary to explain them. Orientation is an int and not the new CellOrientation enum, which matches the move event's int field. The summary points to CellOrientation, whose values are quarter turns from South = 0 to East = 3.

The new tags follow the existing ones, so data saved before this change still loads. Its cells read back as square 0,0 facing South, since that is the default. I still need to check whether that default collides with real placements, or whether a migration should give old cells a position. A test should round-trip a cell with nonzero x, y and orientation, and check that an older payload deserializes with defaults. The code that handles move events and the board rendering also needs to read and write these fields.